The user edit page in the administration desktop no longer lines up with the business layer's current user-type and permission-item enumerations. It still checks for a plain "User" account type and reads group and role permissions under their older item names. The same checks appear in several other administration dialogs. I want these pages to use the current names so they build again. A restricted account should still see only its own record and get the restricted edit mode. It should also still be sent away from the group and role finders and lose the assigned-incidents tab.

The page uses the account type in several places. In its init it redirects to UnauthorizedRequest.aspx when the logged user's type is UserEntityEnum.User and PrimaryKey is not the logged user's ID. When building tabs, it adds the Assigned Incidents tab only when the type is not User. It sets UserGeneral's EditMode to EditingByServiceUser when the type is User. It adds pageView4 to the multipage under the same "not User" test as the tab. UserFindGroups_Init and UserFindRoles_Init redirect any User-type account outright. Separately, the groups and roles tabs read their permission entries via ItemsEnum.UserGroups and ItemsEnum.UserRoles.

The cause sits outside this file. The business entities and business processes enumerations now use different member names. The restricted account type is probably what is now called UserEntityEnum.Service, which fits the existing EditingByServiceUser mode name. The per-tab permission items are probably now User_GroupsTab and User_RolesTab. So every reference here points at a name that no longer matches, and the page either fails to build or would test the wrong type.

The fix is to swap each reference for the current member and leave the surrounding logic alone. Three of the init checks cast both sides to int before comparing. I could compare raw integers against whatever value the restricted type now has. But that would hide the meaning and break again on the next renumbering, so I keep the cast form and change only the member name. I also keep the distinction between Permissions.GetUserType() in the init handlers and the local permissions instance in the tab-building code, since I am not changing how permissions are obtained.

The main edge case is that the Assigned Incidents tab and pageView4 are guarded by the same condition, and the comment says so. The tab and page view positions have to stay paired. Both sites must therefore change to the same member in the same way. If one compared against Service and the other still against a different type, a restricted user would see views shifted against their tabs. The own-record case also matters: when PrimaryKey equals LoggedUserID the redirect must not fire, and UserGeneral must still get the restricted mode.

The same renaming has to run through the rest of the web interface. Other administration dialogs have the identical User-type redirect in their init handlers, such as the template category editor and the SLA dialogs. The incident management pages check the user type and ItemsEnum entries as well. The top menu reads the user and work order permission items by their older names. Each of those needs the same treatment so the project builds as a whole. I should also probably check any remaining pages that still name the old members.

A test should pin down the behaviour per account type. A Service-type account opening another user's primary key is redirected. On its own record it gets EditingByServiceUser, and neither the Assigned Incidents tab nor its page view appears, so the tab and view counts match. It is also redirected from the group and role finders. Non-Service accounts should see the Assigned Incidents tab with its view and the normal edit mode. The visibility of the groups and roles tabs should follow the User_GroupsTab and User_RolesTab permission entries.